In PlayerHealth, the story-level branches for levels 2 and 3 have assignments to herolevel15HPcheck that end in a doubled semicolon. The code compiles, but the stray empty statement is noise and looks like a typo. Please clean it up without changing any behaviour.

Inside the story-level checks in PlayerHealth, the level 3 branch and the branch just before it (probably level 2) toggle the level-15 head and the level-30 wings. Each sets herolevel15HPcheck to true and then herolevel30Powercheck. In both places the herolevel15HPcheck assignment ends in ";;". C# treats the second semicolon as an empty statement, so it is harmless at runtime. It is still a copy-paste typo, and it is the kind of thing some analyzers flag as a possible mistaken empty statement.

The fix is only to drop the extra semicolon in those two spots. I am not reformatting or restructuring the if chain, even though it is repetitive, so the cleanup stays trivially reviewable. The active states and flag values stay exactly as they are, so there is nothing new for a test to pin down. It only needs to compile and keep the same behaviour. A quick search of the rest of the file for other doubled semicolons would be worthwhile.